When the key provider's doors cannot be fetched, both ways of pushing key-provider rooms to the server return a response that looks successful but carries nothing. Callers should be told plainly that the sync failed, and why, without having to check for a missing SetRooms result.

Today both room-setting methods build thisSetRoomResponse, call GetDoorsFromParameters, and only do any work when thisGetDoorsResponse.thisError.Success is 1. Otherwise they fall through to the final return with the response untouched. The existing comment admits the consequence: the response still reads Success 1 with no SetRooms result, and the caller has to notice the null. That is easy to miss, and the real reason for the failure, the door listing's error, is lost.

The fix I want is simple. On that fall-through path, in both methods, I assign the door listing's thisError to the response, and I drop the comment that describes the old behaviour. I could have built a fresh error with my own message. Reusing the listing's error object keeps its Success value and its ErrorMessage as they are. A test should point a property at a key server that cannot be reached and call both overloads of SetRoomsOnServerFromKeyProvider. Each should return Success 0 and an ErrorMessage that is not empty.